The claw arm's extend and retract speed depends on the frame rate. It moves a fixed step every rendered frame, so it crawls on slow devices and races on fast ones, and catch timing changes from device to device. The arm should move at a constant speed per second at any frame rate, and it should look the same as it does now at 60 fps.

The arm moves inside Update, but the step is scaled by Time.fixedDeltaTime, which does not change from frame to frame. The step is therefore per frame: 0.03 × 0.02 × 20 × 1 = 0.012 units. That is the speed at 60 fps, half of it at 30 fps and double at 120 fps. The stretch uses this step, and so do both retraction branches. One branch has hadCatch set and applies slowSpeedPercent, the other does not. I could move the motion into FixedUpdate, but the CrossFade calls and the end-of-retraction check sit beside it in per-frame code, and splitting them would shift animation timing.

Instead I use Time.deltaTime and rescale the constant so the current feel stays the same at 60 fps. 0.012 × 60 = 0.72 units a second, and divided by standardCatchSpeed of 20 that gives 0.036. All three sites need the change, or extending and retracting drift apart. With bigger steps at low frame rates, retraction can overshoot startArmPosition.x. The existing snap back to the saved position probably covers this, but I should confirm it. A test should check that the arm's travel after a fixed stretch of time is the same at different frame rates. Catch tests driven by frame counts may shift and need a look.